In the scene builder used by the lion tests, thieves do not behave as they do in the real level. A child object does not take its parent's position, so a thief's AI sits at the origin instead of at the thief. Also, the route script and its Animator sit on the thief itself rather than on its AI object. Caught thieves and nearby-lion checks should behave as they do in the real game.

Make currently calls SetParent with whatever parent it is given and leaves the new object at its default position. It never places the child at the parent. So the thief's "AI" child is created at the world origin, even though the thief sits at (10 + 5i, 0, 30). Anything on the AI object that measures distance to the lion then works from the wrong place. Separately, Thief puts RandomTargetSelection and the Animator on the thief GameObject. But the AI rig is on target.RAINAIOwn, and TargetScript deactivates that object when the thief is caught. With the route on the thief, steering probably keeps running after the catch.

I'll move the new object to the parent's position inside Make, and guard it with a null check, since most calls pass no parent. I could instead set the position only in Thief. Fixing Make is better because every parented helper benefits. Then I'll add the route and Animator to RAINAIOwn. The tests should check that a caught thief's AI object is inactive and that the count drops.